Setting up a PPPoE modem connection can crash when RasManagerWrap.EnumArchivedEntries returns no entries. The trace message after CreateEntry reads the first element without checking, so an empty list throws. The diagnostic log should never break connection setup, even when no archived entry exists.

In GetModemPppOverEthernetConnection, after CreateEntry I call RasManagerWrap.EnumArchivedEntries and build a Notice trace that concatenates archivedEntry[0]. The comment above it already admits that this indexing needs at least one entry. If the enumeration comes back empty, the logging line throws IndexOutOfRangeException before the method reaches its check on entryOk. A purely diagnostic trace then aborts the whole connection setup, and it does so in exactly the failure case where the log matters most. A null array would still throw, but a guard against that belongs in RasManagerWrap, and I would need to look at it first.

The smallest fix is archivedEntry.FirstOrDefault(). Concatenating a null string gives an empty name between the angle brackets, which is an honest way to record "none". I would rather do this than add an explicit length check with a separate branch: the trace stays a single statement, and its text stays recognisable. The same indexing appears in the two dial-up paths in the sibling connection code, so I am fixing those to match. I also need to confirm that System.Linq is imported in this file. A test should stub the enumeration to return an empty array and assert that no exception is thrown and that the method goes on to its entryOk handling.